The dialog key handlers in BlobViewer compare raw numbers such as 13 and 27 against the message's WParam to detect Enter and Escape. The variables have vague names like num and flag, and some casts do nothing. This makes the intent hard to read. The code should say plainly which keys it handles, and behaviour should stay exactly the same.

In this file, each of the two ProcessCmdKey overrides reads msg.WParam.ToInt32() into a local called num. It then checks num against 13, and failing that against 27 to call Close. The reader has to remember which keys those codes mean, and a comment currently spells that out. I want to rename the local to keyCode and compare it against (int)Keys.Enter and (int)Keys.Escape. Those enum values equal 13 and 27, so the branches and the fall-through to base.ProcessCmdKey behave as before. In InitializeComponent, the (Image) cast on Resources.mail is probably redundant, since the resource accessor likely already returns an Image. I'll drop it but need to confirm that accessor's type so the change still compiles.

The same pattern appears across the other dialogs, both in switch cases and in if checks, so I'll apply the same substitution everywhere for consistency. I'll also rename flag and num in the other dialogs and the ChoiceDialog methods. A test only needs to confirm that Enter and Escape still drive the same close and accept paths.